In the attendance UI, the local variable that holds the check-mark scale tween is named TweenScale_, which copies its type name TweenScale with a trailing underscore. That makes the check-animation code confusing to read and easy to mix up with the type. Give it a clear, descriptive name, and leave the animation and its callback working exactly as they do today.

Once the day sprite for DataManagerScript.AttendanceCount-1 is chosen and made pixel perfect, the code calls TweenScale.Begin on the matching AttendanceCheckSprite object. It runs for 0.2 seconds toward a scale of (87, 70, 1). It then sets method to EaseOut, eventReceiver to this object, and callWhenFinished to "OnCheckScale". All of that is fine. The only trouble is the local name TweenScale_. It mirrors the class name, so the static call TweenScale.Begin and the instance look almost the same on the page.

I'm renaming it to CheckTween, since it describes the check-mark scale. I'll use the new name for all four uses. This is purely a local rename inside this block, so nothing outside the method refers to it and no other file needs touching. Behaviour should be identical: same target, same duration, same scale, same easing, and the same "OnCheckScale" callback on the same receiver. A quick check should confirm the check sprite still scales up and that OnCheckScale still fires when the tween finishes.